In the egg hatching screen the last egg in the list never appears, however far the player pages. The back button also fails: after a full page it shows the same page again instead of the one before. Every egg should be reachable, and going back should go one page back.

The show loop walks the EggPlaceHolder slots and only activates child `index` when it is below `EggsParent.transform.childCount - 1`. So the final child is never activated, and its own comment says so. Comparing against `childCount` fixes it and keeps the bounds check. The back handler does `index -= 3`. By the time it runs, `index` is already past the page being shown, so a full page only steps back to that page's start and the same eggs come back.

Instead of guessing at a different fixed offset, I work out the start of the shown page as `(index - 1) / 3 * 3` and subtract one more page. This also covers a short last page, where `index` is only one or two past the start and a flat subtraction would land in the wrong place. It assumes pages start on multiples of 3. On the first page the result goes negative, and the existing clamp brings it back to 0. Tests should check three things: the last egg can be shown, going back from a full page and from a short last page lands on the previous page's eggs, and going back from the first page stays at 0.